When a player splits off every sub-unit of an army, whether onto an empty region, onto a friendly unit or into a hostile encounter, the original army stays on the board as an empty shell. It occupies its region and is still referenced by the board state. Emptied armies should vanish. Ships are the exception. Separately, the city-upgrade check can fail on a city whose region has no owner.

In the split logic, each branch moves the chosen sub-units away from `unit`. One merges them into a friendly `target`. One strips them before `HostileUnitEncountered`. One builds a new unit through `_boardState.UnitSplitter` and adds it at `destinationRegion`. None of the branches checks whether `unit` has anything left, so a fully split army keeps sitting in its region with zero sub-units. `UnitAt` still returns it and `IsReferencedUnit` still knows about it.

I'll add the same check right after the sub-units leave in each of the three branches: if `unit.SubUnits.Count == 0` and it isn't a `Ship`, call `_boardState.RemoveUnit(unit)`. Ships stay because an empty ship is still a vessel on the board, unlike an empty army. The check has to run before `HostileUnitEncountered` and before `AddUnit`, so later logic never sees the dead unit.

The test should split a whole army onto an empty region and assert the source region is empty. It should then split a scout out to another region and send it back onto its own army, asserting that the scout's temporary unit is gone from the region and no longer referenced.

In the upgrade check, `OwnerForRegion` may return null for an unowned region. Dereferencing `.Civilization` on that result would throw, so I'll store the owner in a local first and return false when it is null.